Closing the ModlUI modal and opening it again makes a single rewarded-ad result count more than once, so the player can get paid twice for one ad. Each ad result should be handled exactly once however often the modal is reopened.

Today OnEnable subscribes CllBlack to EventSystems.Stimulate and IOSBgmCtrl to EventSystems.IsPlayBgm. OnDisable unsubscribes only IOSBgmCtrl, and Stimulate is detached only in OnDestroy. A close followed by a reopen keeps the object alive, so each reopening stacks another CllBlack subscription, and one Stimulate raise then runs the reward handler several times. The old comment even describes this asymmetric pairing as intended.

The simplest fix is to detach CllBlack in OnDisable alongside the BGM handler, which pairs add and remove per enable cycle. I'll leave the OnDestroy removal as it is; a second removal of a handler that is no longer subscribed does nothing harmful. The comment needs rewriting to match. A test should play to the end, close the modal, reopen it, take the reward once and assert that a second tap yields nothing, so the reward is paid a single time.